The generated wrapper classes under MeshData, such as LinkInfo, are full of leftover noise. Each parameterless constructor declares an exception local and a null argument-array local on separate lines, and it stores the native call's return value in a variable nothing reads. Field getters wrap Unsafe.Read results in casts to the type they already return. This clutter hides what each wrapper does and triggers unused-variable and redundant-cast diagnostics. I want these wrappers trimmed to their essentials, with identical runtime behaviour: the same native calls, the same exception propagation, the same values returned.

Right now the LinkInfo constructor allocates the native object through il2cpp_object_new. It then declares an IntPtr exc and a void** param set to null, and calls il2cpp_runtime_invoke with the ctor method pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull, param, and out exc. The result goes into a local called ret that nothing reads, and RaiseExceptionIfNecessary(exc) follows. The getters for sv, length and count each compute a pointer from il2cpp_field_get_offset and read it with Unsafe.Read<T>. They then cast the result to the same T: (System.IntPtr), (float) and (int). None of this is wrong, but it is redundant. Unused locals and identity casts are what the compiler and analyzers flag, and they make each wrapper longer than it needs to be.

The fix is mechanical. In the constructor I pass null directly as the argument array and declare exc inline with out System.IntPtr exc. I drop the ret assignment and call il2cpp_runtime_invoke as a plain statement. The RaiseExceptionIfNecessary(exc) call must stay exactly where it is, since it is the only thing that surfaces a failed native constructor. In the getters I remove the casts and return or assign Unsafe.Read<T> as is. The generic argument already fixes the type, so nothing about the value changes.

I considered a shared helper that wraps the invoke-and-raise pair for all parameterless constructors. That would be a larger change across many generated wrappers, and it would add a new API surface. Inline cleanup keeps every wrapper self-contained and easy to compare with its neighbours.

I also need to be careful in methods where ret is actually used. In __c__DisplayClass65_1._CreateOriginalMeshInfo_b__0, ret is unboxed after the exception check, so there I only inline exc and keep ret. The stray Il2CppObjectBaseToPtrNotNull(this) result in that method is also unused. The call itself still throws on a null or collected object, so I keep the call and drop only the obj local. The null-pointer branch in the sv getter, which maps IntPtr.Zero to null, stays untouched.

The same pattern repeats in the sibling wrappers VertexLengthInfo, __c__DisplayClass65_0 and __c__DisplayClass65_1. Other MeshData wrappers probably need the same pass too, and they still need a look. Existing explanatory comments should survive, reworded where they mention locals that no longer exist.

Tests should pin down that behaviour is unchanged. Constructing a LinkInfo still invokes the native ctor, and a native exception from it still becomes a managed exception. sv returns null for a zero field and a wrapper otherwise. length and count round-trip through their setters with the exact same float and int values.